Several test methods start with short codes such as R1_R2_, R3_, L1_ and L2_ before the descriptive part of their name. The codes are unclear to anyone reading the test list, and they clutter runner output. Each test should be known only by the plain sentence that says what it checks. The tests themselves should behave exactly as they do now.

The test class names its facts with a leading tag followed by a readable sentence. Examples are R1_R2_EvaluationCountsDownExpiresAndRefusesATamperedCookie and L1_KeymakerPublicCalls. The tags probably point at some list of requirements, but the code does not say which list. If that numbering changes, the names become misleading. They also decide where each test appears when a runner sorts by name, even though the tags tell a reader nothing. The sentence part already describes what each test checks. So I'll drop the prefix and keep the rest of each name unchanged, rather than invent new wording. I could keep the tags as some kind of attribute metadata instead. Nothing in the tests seems to need them, though, so plain removal is the simpler step.

Only the method identifiers change. The [Fact] attributes stay, including the Skip text on TheLinkHandsTheProductPageToTheDesktopOpener, and the test bodies stay as they are. The test then remains skipped with the same reason. I still need to search the project for anything that selects tests by their old names or by prefix, such as filter expressions in build scripts or references in documentation. Those would quietly match nothing after the rename. There is no new behaviour to test. The check is that the suite finds the same number of tests as before, that the skipped one is still reported as skipped, and that the others still pass under their new names.